The boss's shockwave code stores its random value in a variable called `randomAngle`, but that value is really a sideways offset and a turn-direction sign. The name misleads readers. I want clearer naming and no redundant casts, with the boss's behaviour left unchanged.

In the shot-spawning code, one `Random.Range(-0.5f, 0.5f)` value is added to `position.x` and also scales `cachedTransform.right`. That vector is then normalized, so only the value's sign decides left or right. Nothing treats the value as an angle, so I'm renaming it `sideOffset` to say what it does. The comment that mentions it gets updated to match. The 3-unit lift, the normalization and the at-most-1.5-degree turn keep their current logic, so the shot should look the same.

In the damage path, `ratio` uses an explicit `(float)` cast on `currentHealth`. I want to drop it as redundant, as I'm doing elsewhere. This is only behaviour-neutral if `currentHealth` or `health` is already a float. If both are integers, removing the cast turns the division into integer division. The lifebar would then read 0 for any partial health instead of a fraction. I still need to check both declarations before relying on that. A test should pin down that `lifebar.setAt` gets a fractional ratio after a partial hit, and that a killing blow still clamps health to 0.